Several test classes each build a Prism NavigationContext for a drive page in the same way. They create it by reflection through its non-public constructor and pass "ID=" plus the drive's name. PagesTests and CatalogTests each keep their own private copy of this helper, and other tests inline the full reflection call. The duplication is easy to let drift, and the constructor trick is fragile because it lives in many places. I want one shared way for tests to get "the navigation a drive's page receives". Every test should use it, and none of the tests should change what they check.

Today a drive page view model in the tests gets its NavigationContext from an Activator.CreateInstance call. The call asks for BindingFlags.NonPublic | BindingFlags.Instance and passes the single argument "ID=" + the drive name. PagesTests and CatalogTests each wrap this in an identical private static Nav(string). At least three more tests write it out inline: the PDO drag test, the IOSettingsViewModel test and the DriveMacrosViewModel test. The query string format "ID=<name>" is the contract the pages parse, and it is repeated in all these places.

The fix is a single helper. I need to decide where it lives. The test double MainRegion already stands for the Prism region the pages navigate through: it records RequestNavigate targets such as "MotorSettings?ID=Drive L" and is installed with Install(). The context a page receives is what that region would hand on, so a public static Nav(string sDrive) on MainRegion fits the meaning. Every test that navigates can already see MainRegion. A new static utility class would be another option, but it would be one more file to hold a single method that conceptually belongs to the region. A shared base class for the test classes would force an inheritance relationship on classes that have none now.

MainRegion's file then needs a using for System.Reflection, because BindingFlags is now used there. The body is copied exactly from the removed private helpers, so the behaviour stays the same: same constructor lookup, same "ID=" prefix, same cast. I keep the name Nav so the call sites read almost the same, becoming MainRegion.Nav(...).

Next I remove the two private Nav methods. In PagesTests that covers every OnNavigatedTo and OnNavigatedFrom call: ProfilerSettingsViewModel, the generic page-by-reflection test that casts to INavigationAware, ActuatorSettingsViewModel and BrakeSettingsViewModel, and SensorAnalogSignalViewModel. CatalogTests has the same pairs for SensorAbsoluteEncoderViewModel and PDOSettingsViewModel. The three inline sites collapse to MainRegion.Nav(mc.Name). Once this is done, the System.Reflection imports in those test files may have no other use. I still need to check whether they do before deciding to drop them, since the files also use reflection for things like GetProperty and Invoke, so the imports are probably still needed.

There are a few edge cases. Some tests pass a literal name ("Drive P", "Drive L", "Drive B") and others pass mc.Name. Both forms go through the helper unchanged, so the string the page parses is the same as before. Some tests create a fresh context for OnNavigatedFrom instead of reusing the one from OnNavigatedTo, and that stays the same too. The helper does not depend on MainRegion being installed, so tests that never call Install() can still use it.

No new test is needed, because this is a pure refactor. The existing tests are the check, and all of them should pass exactly as they did. In particular, the actuator and brake test asserts region.Targets equals "MotorSettings?ID=Drive L", "SensorSinCos?ID=Drive L" and "IOSettings?ID=Drive L". That test shows the context still carries the right ID, because the pages build those targets from the navigated drive.